The message-sending blocks wrap the parameter or value input in an explicit object cast before calling BroadcastMessage, SendMessage or SendMessageUpwards. The cast adds nothing and suggests a conversion happens. It should go across every such block, with the calls behaving exactly as now.

Both BroadcastMessage calls on edgeCollider2D cast parameterIn.Value to System.Object. The nearby comments already say the argument goes through as a plain object with no checking. I take that to mean Value's static type is probably object, which makes the cast a no-op. I still need to confirm that before dropping it. The same pattern appears in the BroadcastMessage, SendMessage and SendMessageUpwards blocks for sliderJoint2D, boxCollider2D, springJoint2D and the others, so I'll clean them all up together rather than leave a mix.

The one real risk is overload resolution. Unity also has a two-argument form that takes SendMessageOptions. If Value were typed as anything other than object, removing the cast could bind a different overload. If it is object, binding stays the same. The method-name string cast and the options unboxing stay unchanged, so a null or wrongly typed options input still throws before any output is written. A test should check three things: receivers get the same reference, including null; the outputs echo the inputs only after the call returns; and a null options input still throws.